The JWT session database is opened from a path relative to the working directory, but its folder is created under the application base directory. When the app or its tests start from another directory, the database ends up somewhere else or fails to open. It should always live in that folder.

Right now ConnectionString in the SQLite JwtDB config hardcodes "./.tempData/JwtDB.db". That path resolves against the process's current directory. Init, however, creates the .tempData folder under the application base directory. The two agree only when the app is launched from its own folder. A service host or a test runner that sets a different working directory gets a different file, or a missing folder. The comment on the property already admits this. Changing Init to follow the working directory would keep the fragile behaviour. Anchoring on AppDomain.CurrentDomain.BaseDirectory makes the connection string match where Init puts the folder. I'll build the path with Path.Combine so separators are right on every platform, and keep "Version=3;".

Base directories can contain spaces. I should check that the SQLite provider accepts an unquoted Data Source with spaces, and probably quote it if it does not. The comment on the property needs rewriting to match the new behaviour. A test should change the working directory to somewhere else, start the web app, log in, and confirm the session lands in the database under the base directory. That test must run apart from the others, since it changes process-wide state.